The SDF-to-NoSQL converter is harder to read than it needs to be. The database change requests sit in a variable called `rrmt`, which says nothing. Each converted version row is called `old` even though it is the new record being built. The single-speaker branch wraps a plain "take the first speaker" in a nullable check that the comment above it says cannot fail. I want clear names and a direct single-speaker assignment, with conversion results unchanged.

Two of the three spots are pure renames. The array returned by `ResultsDatabaseConverter.BuildCommands(string.Empty)` is only passed on to `ProcessDatabaseChangeRequests`, so `changeRequests` says what it is. In the version loop, the `VersionResults` built from each `EF5DataRow` is the freshly converted object that goes into `newVersionsResults`. Calling it `old` invites a misreading, so `newVersion` fits. Both are local, so nothing else has to change.

The speaker branch is the one with a small semantic edge. Today `speakerLookup?.First().Key` yields a nullable int. The code assigns `speakerID` only when that has a value, so a null lookup would silently leave `speakerID` at whatever it held before. The comment states that when exactly one speaker was counted, the lookup holds at least that speaker. The guard therefore defends against a state this branch is not supposed to reach, and it also hides it. I will assign `speakerLookup.First().Key` directly. If the lookup were ever null here, this now throws instead of quietly keeping an earlier `speakerID`. That exposes a broken count rather than producing a wrong speaker. I still need to check where `speakerLookup` and the count are built, to confirm they can't disagree. Tests should pin down that a single-speaker input gets the lookup's first key as `speakerID`. They should also check that version rows still convert with `LastSyncDate` set to `DateTime.MinValue`, and that the change requests are still processed with the empty string.